The client main form no longer compiles against the updated shared libraries. The GuiSize member it uses for the 16-pixel menu icons has been renamed. The data grid's GetControl no longer returns something that can be passed straight to a tab page's Controls.Add. The names Kind and TreeNode are now ambiguous among the imported namespaces. I want the form to build again and behave as before: the same menu and context-menu icons at the same size, and the properties, key kinds and contributors grids still showing in their tabs.

The form builds icons for the kind menu items by converting each icon byte array with DrawingTools.ByteArrayToIcon at GuiSize.Sixteen. It then reuses each bitmap for the matching context menu item. The comment above that block says the icons are converted at 16 pixels for menu images. The property, key-kind and contributor views each create a DsetaDataGrid through RuleSetDataGridFiller.CreateDataGrid and add grid.GetControl() to tabPageProperties, tabPageKeyKinds or tabPageContributors. All three call sites stop compiling after the library update, and so does every unqualified use of Kind and TreeNode.

The causes are separate. GuiSize has been renamed from pixel-count names to descriptive ones, so Sixteen no longer exists. The companion change in the ways form swaps FourSize for Large, which fits the same rename. Tiny is probably the 16-pixel member, so that is what I use here. That keeps the comment about 16 pixels true, though I will check the enum to be sure. GetControl probably returns an interface or a plain object now, not a Control, so Controls.Add rejects it. The ambiguity most likely comes from one of the imported Norrizo namespaces now defining its own Kind and TreeNode next to the ones already in use.

For the ambiguity, I prefer using aliases at the top of the file to qualifying every occurrence. That keeps the change small, and it matches the style the other form files already follow, where TreeNode is aliased to System.Windows.Forms.TreeNode and Node, HeapNode and similar types are aliased explicitly. The choice for Kind needs care. The ways form aliases Kind to the TypedRuleSet type, but this file's usages seem to mean Norrizo.Ralvivia.Data.Kind, so I alias that one. I need to check each Kind reference in the file against that choice, because a wrong alias could still compile if the two types share member names.

For the grid, I cast GetControl's result to Control at the three call sites. I do not change the grid API back, since other callers may rely on the new return type. A direct cast fails loudly with an exception if a grid ever hands back a non-Control. A soft `as` conversion would hide that mismatch and probably leave a tab empty with no sign of why. The new ShowDataGridDisplayer derives from UserControl, so the displayers I know of are Controls and the cast should hold. I still need to see what DsetaDataGrid.GetControl can return in every path.

Other files need the same update: the ways form, the tree-and-grid control and probably more. That includes the new MessageFormLevel value, the static DrawingTools.GetGuiSizeFromIconSize, and the renamed find events. Those are handled with the library update. In this file I also have to make sure the context menu items still share their bitmaps with the menu items, not build their own.

For tests, the key check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the menu and context-menu kind icons come out at the same pixel size as before. It should also confirm that selecting a property group, a key kind and a contributor each still puts a grid control into its tab and adds the tab to tabControlRightPanel when missing. Finally, a grid whose GetControl yields something other than a Control should raise an error and not add nothing silently.